The tool-strip combo wrapper can't be handled like an ordinary combo box or control. Callers need direct access to its items, selected index, text selection and position. It should also be usable wherever a Control is expected, such as adding it to a panel or to a position table. Without this, the surrounding form code can't treat it uniformly.

Right now the class wraps a combo inside a hosted panel (the `Control` is a `WrapPanel4Combo`). It exposes the button but not the inner combo's `Items`, `SelectedIndex` or `Select`. So callers that used to talk to a plain ComboBox have nothing to call. I'll forward those three straight to `cmbBox`. Reaching through to the inner combo at each call site would spread knowledge of the wrapper's internals.

Position is the other gap. Within a panel, the item's place is the hosted control's place. So `Location`, `Left`, `Top` and a read-only `Right` should delegate to `this.Control`. To let the item drop into code that wants a Control, I'll add an implicit conversion to `Control` that returns `item.Control`. It returns null when the item is null, so null passes through instead of throwing.

Call sites elsewhere probably need a look to confirm they compile against these members. A test should check that setting `Left` or `Top` moves the hosted control, and that converting a null item yields null.